Three problems with how the score visualizer reads chart pages need fixing.

First, pages that are not Dancing☆Onigiri games are never reported as "非ダンおにページ". Even with no `dos` element and no `externamDos` element, the page is treated as a game.

Second, when a chart gives a single fade-out value (no `$` per difficulty), only the first difficulty gets a correct fade. The others are left empty or hold the raw, unconverted value.

Third, when a chart has neither an end frame nor a fade frame, the stored music length should be exactly 99999. That value is the marker for "learn the length from the first finished play". Today a non-zero start frame throws it off.

The page check asks WebView2 for `document.getElementsByName('externamDos')` and compares the result with "null". That call returns a NodeList, which serializes to something other than "null" even when it is empty. So the branch that labels a page non-game is unreachable once the `dos` lookup fails. Taking `[0]` yields undefined when nothing matches, and ExecuteScriptAsync reports that as "null", so the existing comparison then works.

In the fade handling, a fade value without `$` is written only into `result_fadeFrameone[0]`, and the other slots stay null. The loop that splits "start,length" tests `temp_resultMusicLength_fadeFrame` for a comma rather than the entry it is processing. That is wrong once values differ per difficulty.

My fix for the single-value case is to fill every slot with that value, sized by `result_dif.Length`. The comma test then looks at each slot, with a null guard because the `$` path can still leave gaps. Where the later step copies slot 0 into the other slots, I run the value through `ConvertTimerToFrame`. That way a timer-style value such as "1:40.30" probably ends up in frames rather than raw. I still need to confirm what slot 0 holds at that point, so the conversion does no harm if it is already numeric.

The 99999 sentinel is a length, and the length is probably derived as end minus start. Setting end to a bare 99999 therefore gives a length of 99999 minus the start frame. Setting end to start plus 99999 keeps the length at exactly 99999 for any start. I will update the comment to say so. Tests should cover several things:
- A chart with two difficulties and a shared fade value gets a correctly converted fade for both.
- A non-zero `startFrame` with no end and no fade registers a musicLength of 99999.
- A page lacking both `dos` and `externamDos` shows "非ダンおにページ".